In the Leica data-recorder control, the prism and non-prism measurement commands are chosen by comparing the target to a prism type from a different enum family, CommonPr.TargetType. The link's own target type should decide this, so that prism targets get the prism commands and everything else gets the non-prism command.

Right now NormalMeasureStart and AccurateMeasureStart both compare TargetType with CommonPr.TargetType.Prism. If it matches, they send MeasureNormalCmd or MeasureAccurateCmd. Otherwise they send MeasureAccurateCmdNP. The data-recorder links are moving to one shared target enum for this namespace. In that enum TARGET_PR keeps MsrTarget's value 0, and the other prism names (PR, TARGET_TP, CubePrism) are aliases of it. So the natural fix is to compare against TsMsrTargetType.TARGET_PR. Keeping the CommonPr type would tie this class to a separate enum with its own values.

The aliases matter here: any prism alias equals TARGET_PR, so it still takes the prism path. Non-prism, reflective sheet and mini-prism (3) all fall through to the NP command. The mini-prism case probably deserves a look, since it is a kind of prism but gets no prism command. I still need to check that the TargetType property itself now has the new enum type. Tests should pin the command chosen for TARGET_PR and its aliases, and the NP command for TARGET_DR and TARGET_RS, in both normal and accurate modes.